Sending a store order's payments fails or comes out wrong in some cases. When an order has two or more payments that map to the same payment type, building the percentage table throws because of a duplicate entry. Even where that table is built, payments sharing a type get the same percentage instead of each getting its own share. Orders with no payment at all (voucher mode or not) crash on a null payment. Each payment should be split by its own value, and an order with no payments should go through without an exception.

Today the code keeps a dictionary from a mapped payment-type string, taken from getTipoPgto on SIGLA_TIPO_PGTO, to the percentage of the total that type stands for. With several payments, each payment's share is its VALOR divided by the sum of all VALOR, times valorCem, and it is added under its mapped type. With a single payment, FirstOrDefault's type gets 100. Later, for each item in listaPagamentos, the percentage is looked up again by mapped type and passed to BuscarValorDaPorcentagem with totalItens.

The failures all come from that keying and from null handling. Two payments whose SIGLA maps to the same type make Dictionary.Add throw. If that were only suppressed, both payments would read back one percentage, so the split among them would be wrong. In voucher mode, when no matching LJV_PEDIDO_PGTO row exists, pagamento is null but is still added to listaPagamentos, so anything that dereferences pPgto fails. In the branch that is not for multiple payments, an empty list makes FirstOrDefault return null and the chained access blows up.

The fix I prefer is to key the dictionary by the Pagamento instance itself rather than by its mapped type. The lookup iterates the same listaPagamentos instances that were inserted, so reference equality is enough, and every payment keeps its own share. Deduplicating or summing shares per type would avoid the exception but still give each payment in a type the combined percentage when it is read back. Building a key from type plus some id would also work, but it adds a second identity to keep in step with the object I already have. For the null cases, I only add the voucher-mode payment when it is not null or empty, using the project's IsNullOrEmpty check. I also change the fallback branch to run only when the list has exactly one entry, so an empty list never reaches FirstOrDefault.

Edge cases: if Pagamento overrides Equals or GetHashCode in a way that makes distinct payments compare equal, the duplicate-key problem comes back, so I need to check that. A zero sum of VALOR is not changed by this work. With an empty listaPagamentos, the later per-item logic probably just does nothing, but the code after the percentage table still needs a look to confirm it copes with no payments and does not assume a first element. Any other reader of listaTiposPagamentos that expects string keys would stop compiling, which makes it easy to find. The getTipoPgto mapping is still used wherever the type is sent out, so that output should not change.

A test should cover an order with two payments of the same mapped type but different values. It should check that no exception is thrown and that each payment's base is in proportion to its own value. Further tests should cover a voucher-mode order with no matching payment and a non-voucher order with no payments, checking that neither throws. A single-payment order should still get 100 percent.